This file-system projector can report stats and open files, but it cannot create a directory or delete a file or directory. Callers need both so they can lay out and clean up content through the projector. A missing target on delete should not be an error, and deleting a directory should remove its contents.

Right now the projector passes Stats through to IO.GetStats and has OpenFile for streams, but nothing creates or removes paths. Creating a directory is simple. The `/// <inheritdoc/>` on it suggests it fulfils an interface member, so it should forward to IO.CreateDirectory. Whether the interface gains these members still needs a look, and any other implementers would need them too.

For Delete I would rather not add a separate delete primitive to IO. Writing a change set that holds a single ChangeSetFactory.Delete(pathspec) element reuses the existing write path. That path probably already handles deleting a missing entry quietly and removing a directory together with its children. Because this behaviour is the contract callers rely on, I document it in a summary rather than inherit the doc. Tests should cover three cases: deleting a nonexistent path does not throw, deleting a populated directory removes all of it, and CreateDirectory on a fresh path makes it exist according to Stats.